Across the UI popups, the offset between a card's definition number and its "document" instance ID is written as a bare 100 in many places. Examples are the scoring, space race, defcon, yes/no, trap, coup, realignment, round announce and crisis result code. That makes the relationship hard to see and easy to get wrong if the range ever changes. Every one of these conversions should refer to a single shared definition of the offset, with behaviour otherwise unchanged.

In the scoring popup, UpdateDisplay builds m_SelectedScoringCardID by adding 100 to sourceCardNumber when the display is not a result. Two other places create a temporary card with CreateTemporaryCard(100 + m_ScoringCardNumber). Several other popups do the same thing. The trap and round-announce code subtracts 100 from an instance ID to get the card number back. The coup and realignment code uses ">= 100" to tell a real card apart from a bitflag. All of these rely on one convention, but nothing ties them together. The comment in AnnouncePopup_Round even has to explain that instance IDs are compared after "taking 100 off".

I want one named constant on TwilightCardDefinitions, called DOCUMENT_CARD_ID_RANGE, which already holds the card-name lookups. Every site should reference it. A per-file constant would only spread the duplication around, and a helper function would add more than this needs. The constant has to keep the value 100 so the conversions and comparisons behave exactly as before. That includes the ">=" bounds in coup and realignment, which must stay inclusive. The ushort cast in the scoring popup and the bIsResult branch that yields 0 are untouched.

I still need to search the rest of the project for other literal 100s used this way, and leave alone any 100 that means something else. To test it, I'd create a scoring card's temporary card and check that it resolves to the same instance ID as before. I'd also check that converting an ID to a card number and back round-trips for the trap and round-announce paths.